When a closed issue is matched to a follow-up survey, a rule can be chosen even if it names a different class, issue type or sub-status than the issue has. A rule should apply only when each of its set criteria agrees with the issue, or the criterion is left as a wildcard. Otherwise customers get the wrong survey.

Right now GetIdOfMatchingSurvey projects every rule from _surveyRepository.GetRules() into a tuple carrying SurveyId and match flags such as ClassMatch and itMatch. A flag is 1 only when the rule's field is non-zero and equals the issue's value. Nothing discards a rule whose ClassId, IssueTypeId or SubStatusId is set to some other value. Such a rule simply scores 0 on that criterion, the same as a wildcard. The ranking that follows probably picks the top-scoring rule, so a rule for another class can still win, for example when it matches on issue type alone.

I want to filter before the projection. A rule survives only if each of its three fields is 0, meaning a wildcard, or equal to the issue's value. The scoring and ordering then stay exactly as they are, working only on eligible rules.

There are edge cases. classId and subStatusId are nullable. When the issue has no value, a non-zero rule field fails the comparison, which is right. If no rule qualifies, whatever default the rest of the method returns now applies, and that fallback probably needs a look.

Tests should cover three things. A rule with a mismatched class is never chosen over a wildcard rule. The most specific eligible rule still wins. With no eligible rule, the method returns that default.